The XML documentation comments in the Google Groups client show a garbled possessive. Wherever the text should read "group's", it reads "groupÊ¼s". This shows up in IntelliSense and in any generated API reference for the methods that get, update and patch a group's properties. It also appears in the description of the groupEmail parameter. It looks broken and unprofessional to anyone using the client. The wanted outcome is that every one of these summaries and parameter descriptions shows the intended apostrophe, and that nothing else about the client's behaviour or public surface changes.

The client class in Elsaria.GoogleGroups.Client carries doc comments on its get, update and patch operations, each in two variants. Several summaries say "Gets a groupÊ¼s properties", "Updates a groupÊ¼s properties", or the patch-semantics form of the update text. Several groupEmail parameter descriptions say "The groupÊ¼s email address". The two characters "Ê¼" are the classic sign of UTF-8 bytes read as Latin-1 or Windows-1252. The intended character is the modifier letter apostrophe ʼ (U+02BC). Its two-byte UTF-8 encoding, misread as single-byte text, shows up as "Ê" followed by "¼". Somewhere upstream the text was decoded with the wrong charset, and that mojibake is what got into the comments.

I have two options. I can restore the intended ʼ character, or I can normalise to a plain ASCII apostrophe. The decoding error is clear, so restoring the real character is the faithful repair. It keeps the wording exactly as the description author wrote it. Switching to a straight apostrophe would be a separate editorial choice. It would also mean deciding on quoting style across the whole file. I keep this change narrowly scoped to correcting the mis-decoded text and use ʼ in every spot.

The affected spots are the get-properties summaries on both method variants and the update-properties summaries on both variants. Also affected are the patch-semantics update summaries on both variants, the groupEmail parameter on both "Gets a gGroup" variants, and the groupEmail parameter on the four "Updates a group" overloads that mention alert types and send type. I replace each "Ê¼" with ʼ and leave the surrounding wording alone. That includes the odd "gGroup" spelling. Whether that is a typo is unclear, and it belongs outside this change.

Everything executable stays as it is. The method bodies, message construction, argument checks and exception documentation are untouched. The file must be saved as UTF-8 so the ʼ survives; I should check the file's encoding and any BOM expectations in the repository. If the file is read as something else later, the same corruption will come back. A stray "Ê¼" could also exist in other files generated from the same source. That is worth searching the project for, though I make no claim about what I'll find.

There is a real risk that regenerating this client from its description brings the garbled text back. The description or generator input probably needs the same correction, or the tool needs to read it as UTF-8. That sits outside this file and still needs a look.

No behavioural test applies, since only comments change. A useful guard would be a simple check over source files that fails on the "Ê¼" sequence, or more broadly on common mojibake patterns. With that in place, a future regeneration or a bad editor save cannot reintroduce it unnoticed. Building with documentation output enabled and confirming the XML doc file contains ʼ would also confirm the encoding holds through compilation.